The shared error collector is reached everywhere through SingletonProvider under the opaque name BellaNex. It should be known as ErrorList instead, so that the many catch blocks logging exceptions plainly say what they do. Every use across the projects has to follow.

In this file, three methods in the WNDataPump namespace wrap their work in try/catch. Each catch hands the exception to SingletonProvider<BellaNex>.Instance.Add(ex) and then returns null. The behaviour is sound, but the name BellaNex says nothing about what the singleton is. Anyone reading it has to look up the type to learn that it collects errors. Calls elsewhere such as Add(ex, MessageStatus) and SaveToFile suggest it gathers exceptions and later writes them out. ErrorList names that role directly. The control flow and the null return stay the same.

The rename can't be done in one file alone, because the type is shared. The declaration itself still needs a look. Every reference has to move in the same change: the short and the BraneRa-qualified forms, the Add overloads with MessageStatus, the local variable typed as the collector, and the SaveToFile calls in the entry points. Otherwise the build breaks. A type alias that keeps the old name would just preserve the confusion.

No new logic goes in, so a test should only confirm two things. First, the whole solution still compiles. Second, an exception thrown inside one of these methods still ends up in the collector while the method returns null.